The input commands for the host are documented only in the Program class's summary comment. Anyone driving the game from standard input has to read source to learn the line formats. The commands should be described in README.md and kept there, so the source comment stays short and cannot fall out of step with the user-facing list.

Today the summary on Program says the host loads the scene and runs the frame loop at 50 frames a second. It then lists every input line inline. That list covers a Type.Method button click, "hold KEYS SECS" for w a s d space, "drag DX" for the character screen's scroll, "wait SECS", and "pause". It also says a status line follows each line and the application quits at end of input. This is the reference users actually need, and it sits in a doc comment they are unlikely to open. Keeping it in two places invites drift when a command is added or changed.

I am shortening the comment to point at README.md, keeping the scene, frame-loop, status-line and quit-at-end-of-input behaviour. The README needs the full command list with examples, probably carried over word for word. Nothing in behaviour changes, so there is nothing new to test. I still need to check that README.md really lists every command the parser accepts.